In the settings window, recording a keyboard shortcut for showing/hiding the window or the balloon tab fails for any combination that uses Alt. Pressing something like Alt+Q either records nothing useful or records the wrong key, so users cannot assign Alt-based shortcuts at all. Shift and Ctrl combinations work. Some keys may also be handled by the text box before our code sees them. Both shortcut boxes should capture whatever combination the user presses, including ones with Alt, and store the real key with the modifiers held.

Two handlers in SettingWindow record shortcuts: txtShowHideKeyboardShortcut_PreviewKeyDown and txtShowHideTabShortcut_PreviewKeyDown. Despite their names, both are wired with Handles to the KeyDown event, not PreviewKeyDown. Each marks the event handled and returns early when the key is a bare modifier (left/right Shift, Ctrl, Alt, or either Win key). Otherwise it converts e.Key through KeyInterop.VirtualKeyFromKey, casts it to ShortcutKey, and pairs it with Keyboard.Modifiers cast to ShortcutModifierKeys. The result goes into UIModel.ShowKeyboardShortcut or UIModel.ShowBalloonTabShortcut.

There are two causes. First, while Alt is down WPF does not report the pressed key in e.Key. It reports Key.System and puts the real key in e.SystemKey. So Alt+Q arrives as Key.System, which is not in the modifier list, and gets converted and stored as a shortcut on a meaningless key. Pressing Alt alone also comes through as Key.System with SystemKey set to LeftAlt or RightAlt, so the "modifier alone records nothing" rule breaks for Alt too. Second, handling KeyDown (the bubbling event) lets the TextBox act on keys before our handler runs. Some keys are probably consumed by the control and never reach us. Setting e.Handled there is also too late to keep the key out of the control's own input handling.

The fix is to work out the effective key once, as e.SystemKey when e.Key is Key.System and e.Key otherwise. That value feeds both the modifier check and the virtual-key conversion. The handlers should also subscribe to PreviewKeyDown, which is what their names already say. This way they see the key first and can mark it handled before the TextBox reacts. I will keep Keyboard.Modifiers as the source of modifiers, since it already reflects Alt correctly. I considered adding Key.System to the modifier list instead. That would silently drop every Alt combination, which is the opposite of what is wanted.

Edge cases. With Alt held, modifier-only presses must still record nothing, and the SystemKey mapping covers that. F10 is also reported as Key.System even without Alt, with SystemKey set to F10. After the mapping it records as F10 with no modifiers, which is correct. Alt+Shift combinations map the same way. Key.ImeProcessed and DeadCharProcessed have their own substitute fields. I leave those alone; they are unlikely in a shortcut box. Marking the preview event handled also stops Alt from activating a menu or access keys while the box has focus. That is desirable here.

Both handlers carry identical logic, so I change them together. I could extract a shared helper, but for two short methods I will keep the edit local and mirror it exactly. I should check whether the XAML also attaches these handlers by name. If it does, subscribing to PreviewKeyDown there as well would make each one run twice. The Handles clauses suggest the wiring lives in code, but that is worth a look.

A test should focus one of the boxes and press Alt+Q. The stored ShortcutInfo should hold the Q virtual key with the Alt modifier. Pressing Alt, Ctrl, Shift or Win alone should leave the shortcut unchanged. Ctrl+Shift+letter should still record as before. F10 alone should record F10. The box should never show typed characters. The same checks apply to the balloon-tab box.